The pointer-drawing code calls a DrawArea method named only `a` to draw the base shape and the pointer shape, so a reader cannot tell what these calls do. Give that routine a descriptive name while keeping how pointers are drawn exactly as it is.

The pointer routine makes three calls to `d.a(...)`. One draws `DefaultBaseShape` and one draws `this.baseShape`, both at (x, y) with widths scaled by `0.1 * baseWidth` and `0.01 * ext` and colored with `outlineColor` and `lineColor`. The third draws `this.GetShape()` at (ox, oy) scaled by `0.1 * widthScale` and `0.1 * lengthScale` with `borderColor` and `fillColor`, and only when both scales are positive. The name `a` says nothing, and on DrawArea it is probably overloaded with unrelated `a` methods, so each call site is hard to check. Other chart code is already moving to readable names such as `SetPaletteColor` and `LabelFormatter`.

I'm renaming the method to `DrawPolyShape` and keeping the argument order and values unchanged. The method itself, and every other caller that means this overload, still needs a look so that no `a` overload with another meaning is caught up in the rename. Nothing about rendering should change, so a test should confirm that gauge pointers, including those with the default and custom base shapes, render the same as before.